The bulk-action handler for supply/demand messages reads the chosen action code from the request form into a local variable whose name is unclear and says nothing about what it holds. It sits right beside the clearly named list of selected IDs, so readers have trouble following the branches for delete, approve, pin and unpin. The variable should get a name that shows it is the action code and matches its neighbour. Behaviour must not change.

Right now the branch reads the form field "a" through tools.requestForm into a string named Jmess. It then compares it against "0", "1", "2" and "3" to decide whether to delete messages and their reviews, set power=1, set topstate with a topoverdate some days out, or cancel pinning for the IDs in Action_id. The logic is fine. The problem is only the name: Jmess does not tell a reader that it holds the chosen action. Next to Action_id it looks unrelated. I'll rename it to Action_n so the pair reads as the action's IDs and the action's number, which fits the naming already in this handler. I'd rather do that than add a comment or pull the codes into named constants, because those would touch more than the readability gap I'm fixing.

The variable is local to this else branch, so the rename stays inside this block. I have to update the declaration, the assignment and every comparison. The branch continues past the "3" case, so I need to check whether any later comparison still uses the old name. Missing one would just fail to compile, which makes it easy to catch. Nothing about the form field "a", the SQL statements or the fallback day value of 7 changes. A check should confirm that it builds and that each of the codes 0 to 3 still runs the same statement as before.